The camera misbehaves in three ways. When the trolley leaves the detector box the camera should hold its spot and only shake around it, but each shake (hit, error or constant) leaves it somewhere else, so it drifts away. The constant shake should pick a new offset once per interval, yet after the first interval it jitters to a new offset every frame. The "zoom a bit" field-of-view change should ease over its duration, but it barely moves and then jumps at the end. All three should behave as intended.

In NormalFollow the camera only gets a new position while trolleyDetector's bounds contain the target. Either way, GetShakeOffset, GetErrorShakeCamera and GetConstantShakeOffset are then added straight onto cameraTrans.position. Nothing ever takes them back off. Outside the box no follow step resets the position, so every frame's offset piles up and the camera wanders. Inside the box the follow probably starts from the shaken position too, which feeds the shake into the smoothing. I'll keep the sum of the three offsets in a field, appliedShake. At the top of NormalFollow I'll subtract last frame's value, and at the end I'll add the new one. Then the shake always sits on a clean base position. I'm not clamping or resetting the position from the outside, because the remembered offset is the simplest way to undo exactly what was added.

GetConstantShakeOffset counts constantShakeCounter down but never refills it. Once it reaches zero, every call rolls a new insideUnitSphere offset. Refilling it with constantShakeFrequency when a new offset is picked restores the intended interval.

In the zoom coroutine, Mathf.MoveTowards takes zoomABitCounter / zoomABitTime as the largest step in degrees. That step never exceeds 1, so the field of view crawls, and the target is reached mainly through the final assignment after the loop. Mathf.Lerp with the same fraction gives a real ease from currentFov to targetFov.

A test should move targetToFollow far outside the box, note the camera position, trigger DoErrorShakeCamera, run until the shake is over, and assert the camera is back at that spot within a tiny tolerance. The existing zoom check, 57 after 0.2 s, should still pass.